The class that wraps the project/repair search no longer builds against the current SuchMasken library. The settings enumeration's "not set" value now has a different name, and ProjektReparaturSuche takes differently named optional parameters. The class should compile again and behave as before. A search with a customer number should still restrict results to that customer, and a search without one should not. ValidateProperties should still reject an unset SettingsDB and a BenutzerNr of 0 before any search runs, in the same order. The summary comment and the inline comment should match the current names.

Today ValidateProperties throws when SettingsDB equals SuchMasken.EnumSettingsDB.[Default] and then when BenutzerNr is 0. The search call passes usePrjNr:=False and mussenGefundenWerden set to Not String.IsNullOrEmpty(pstrKundenNr). The library now names the unset settings value None. Its ProjektReparaturSuche exposes pbolNurFürAktKunde and pbolDirektAnzeigen instead of the old parameter names, so both named arguments fail to bind. This fits the wider rename in the solution: Codex.INetConCheck becomes Calvario.INetConCheck, and CodexKundenNr becomes CalvarioKundenNr.

The unset check moves to EnumSettingsDB.None. I still need to confirm that None really is the value callers get when they never set the property. If the old Default value still exists with another meaning, the guard could quietly stop catching the unset case. The customer restriction moves to pbolNurFürAktKunde with the same expression, so it is still True only when pstrKundenNr is non-empty. I pass pbolDirektAnzeigen:=False explicitly in place of usePrjNr:=False. These are not obviously the same flag, so I should check what the library does with it and what it defaults to. I keep the other arguments as they are. That includes pstrAdressgruppeKuerzel and pstrKundenNr, which are passed by position and should be checked against the new parameter order. The summary comment and the inline comment get the new names so they don't point at members that no longer exist.

A test should pin down three things. When both SettingsDB and BenutzerNr are unset, the SettingsDB message wins. With SettingsDB set and BenutzerNr at 0, the BenutzerNr message is thrown. An empty versus a filled customer number should toggle the customer restriction on the search mask.